The shared control library in the ZenroLor namespace now names its controls with a Brironex prefix instead of the old Swil prefix. This product-and-lot report form still declares, creates and type-checks its check box, flex grid and group box under the old Swil names, so it is out of step with the library and the rest of the reports and account forms. The form needs to refer to the renamed controls so the project builds against the current library and print and find keep working on whichever grid has focus.

The form holds a check box host for nil-stock lots and a flex grid for lots, and it builds that grid in CreateControls after swapping in a fresh component container. Two handlers, the print one and the find one, loop over the form's controls, look for group boxes, then look inside each for flex grids, cast them and act only on the grid that has focus. Every one of those references uses the Swil-prefixed type names. Other forms, such as the balance sheet and the stock query, are moving to the Brironex-prefixed names for the same controls, so this form probably has to follow, or it will point at names the library no longer exposes under the new scheme.

I'm doing a straight rename rather than adding aliases or a compatibility shim. The types keep the same shape, which the other forms show with the same constructor arguments and the same MyEventHandlerOnDoubliCkick delegate, so only the names change and behaviour should stay identical. The main risk is the runtime type tests: if I rename the field declarations but leave one `is` check on the old name, that check names a type the library no longer exposes, so the form fails to compile. So I have to rename every `is` test and cast in both loops as well, for the group box and the flex grid alike. The grouping and product filter hosts live under Custom_Controls and keep their names.

A test should open this form, put focus in the lot grid, and confirm that print and find both act on that grid. It should also check that the grid still turns up inside a Brironex group box, since that nesting is what the loops depend on.